In the curve and product editor controllers, the local flag that decides whether the user may switch curve or product action has a misleading name. It is called things like "validation issues", "canUpdate" or "hasErrors", but it really means unsaved edits or errors. The flag should be named consistently for what it means, so nobody confuses it with the real update condition.

In ManualCurveEditorController's toolbar update, the local hasValidationIssues is set to ViewModel.HasChanged || ViewModel.ManualPriceCurve.HasErrors. It drives CanSelectCurveAction, which is true in delete mode or when that flag is false. The name suggests only validation problems, but plain unsaved changes also set it. The sibling controllers are worse. One calls the same expression canUpdate while a separate canUpdateCurve holds the real update rule. The product editor calls it hasErrors. I'm renaming all of them to hasPendingEdits, which matches the nearby comments about edits or errors being pending.

This is a rename only. The expressions, canUndo and canUpdate logic, and the toolbar calls stay the same, so behaviour shouldn't change. I'm keeping it a local variable rather than pulling it into a shared helper, because each controller reads a different view-model property. Other files may have similar leftovers and still need a look. Existing tests on CanSelectCurveAction and CanSelectProductAction should still pass unchanged.